The local variable named `result2` in the combi-order branch of the line module adapter gives no hint of what it holds. That makes the call to `BuildCombiProductData` harder to read and review. It should carry a name that says it is the single matching combination row. Behaviour must not change.

In the combi branch, the code takes `motorModul4TypeOfConstructionData.First()` and stores it in `result2`. The nearby comment says `First` throws when no combination row with all three motor modules exists for the combi order number. Then it reads `CombiCombinationsDb` and the four motor module properties off `result2` to call `BuildCombiProductData`. The name `result2` is probably left over from an earlier numbered step and says nothing about the value. A reader has to trace the query to learn that it is one combi combination row joined with its motor modules. I'll rename it to `combiRow`, which matches the comment and the method it feeds.

This is only a rename of a local. The `First()` call and its throw when no row matches stay as they are, and so do the arguments and their order. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for the combi path should pass unchanged. No new test is needed beyond confirming the build still compiles.